When the database schema upgrade fails at startup, registration carries on as if it worked and the program starts against a missing or half-applied schema. The program should refuse to start when the upgrade fails and make the cause visible.

Registration builds a DbUp upgrader over the embedded SQL scripts and calls PerformUpgrade. It then discards the result. DbUp reports failure through the result object, not by throwing, so a script error or an unreachable server passes silently. Later queries then fail in confusing ways against a broken schema. The fix is to check result.Successful and throw an ApplicationException that wraps result.Error, with a short Hungarian message in the style of the codebase. Throwing from registration is the natural choice, because the calling code already expects this step to need a reachable database. Logging and continuing would just push the failure further away. I also update the comment so it says a failed upgrade throws.

A test should pin this down. It calls DependencyRegister.Register with a connection string to an address where nothing listens, uses a short connect timeout and no retries so it fails fast, and asserts ApplicationException. That covers the unreachable-server case. The script-error case would need a working server.